Setting an NPK position in clsNPKK means passing all ten arguments every time, even when a caller only knows the number and one or two fields. Callers should be able to pass just the position number plus whatever they have, as clsEKG's Setze_Position is meant to allow.

Today Setze_Position takes Nummer followed by nine required parameters: Suchtitel, SuchtitelÄnderbar, Text, WPos, Mengeneinheit, Hinweistext, PubCode, PNInfo and BlickfangID. Any caller that lacks most of these has to pad the call with Nothing and False placeholders, which is noisy and easy to get out of order. I will keep Nummer required and make the rest Optional. The strings default to Nothing and SuchtitelÄnderbar defaults to False. Callers can then use named arguments, and existing positional calls keep compiling unchanged. I am giving clsEKG's Setze_Position and Mengeneinheit the same treatment so the builders stay consistent.

On edge cases: with SuchtitelÄnderbar False, the AndAlso in the opening check stops before the Suchtitel comparisons. Even when it is True, VB compares a Nothing string as equal to "". The rest of the method still needs a look to confirm that a Nothing value is fine wherever it goes into Dok.Body. A test should call the method with only Nummer, then with a few named arguments, and check that the position is created and the omitted fields are empty.